The game's music does not react to what the player does. If it is stopped while the player is away from the menu, it stays silent on return to the main menu. Pausing with Start leaves the track running, and resuming with Back does nothing to it. The menu should bring the music back when asked to, and pause should pause and resume it. The tests should check this so it cannot quietly break again.

Today the tests build a `Menu` after setting `GameData.Level` and `GameData.PlayingTraining`, and check only the options and that the level resets to 11. Nothing checks `MediaPlayer`. In the pause test, pressing Start sets `GameData.isPause` and freezes `GameData.elapsedTime`, and pressing Back clears it. The music is never looked at. To cover the menu case I set `GameData.RestarMusicInMenu` to true and stop `MediaPlayer` before building the menu. The flag's odd spelling is unclear, but that is the name the game code probably reads. After the constructor runs, `MediaPlayer.State` should be `Playing` and the flag should be cleared, so the restart happens once and not on every menu build.

For pause, I assert `MediaState.Paused` right after Start and `MediaState.Playing` right after Back, next to the existing checks on `isPause` and the clock. The menu and pause code probably need matching updates, and I still need to confirm that. One thing also needs a look: whether `MediaPlayer` in the test harness really reports state changes without audio hardware. If it does not, these assertions would fail for reasons that have nothing to do with the game logic.